Registration status reporting for generic mobile modems is broken. GetRegistrationInfo always ends up reporting an unknown or not-searching state, even when the modem is clearly registered. When the state does get parsed, a reply to the read command ("+CREG: n,stat") gives the unsolicited-result mode in place of the actual registration status. Separately, building the operator list fails with an exception whenever no operator name overrides are configured. The wanted outcome is correct registration states from both read replies and notifications, and an operator list that works with no overrides set.

GetRegistrationInfo sends AT+CREG? and, when the circuit-switched state is home or unknown, also AT+CGREG?. Both go through GetRegistrationState with a regex that uses \p{XDigit}{4} for the location area code. .NET regular expressions do not recognise XDigit as a Unicode property name, so building the pattern throws. The exception lands in the catch block of GetRegistrationState, and that path gives UnknownOrNotSearching with lac and cellInfo left null. So every call currently reports unknown, whatever the modem says. I am replacing the property with an explicit [0-9A-Fa-f] class in both patterns. It means the same thing and the engine accepts it.

Once the regex compiles, a second bug shows up. The method casts group 1 straight to RegistrationState. In a read-command reply, "+CREG: n,stat", group 1 is n, the notification mode setting, and stat is in group 2. In an unsolicited notification, "+CREG: stat[,lac,ci]", stat is in group 1, and group 2 fails to match because a quote or end of line follows the comma. So I take group 2 when it succeeded and fall back to group 1 otherwise. I prefer this to two separate patterns or a flag telling the method which form to expect, because the answer may arrive either way through the async answer helper, and one pattern handles both. I will rewrite the doc comment so it says which group holds stat in each form.

There is an edge case with that fallback. A notification like "+CREG: 1,2" cannot come from a bare stat notification, so treating group 2 as stat whenever it matches is sound for the two forms described. A reply with lac but no second digit still falls back to group 1. That would be wrong only if a modem sent the read form without stat, which the pattern does not really permit anyway.

The third issue is OperatorsNames. The operator-parsing loop calls OperatorsNames.TryGetValue, and an existing comment admits that a null dictionary throws there. I am initialising it to an empty Dictionary<int, string> in the constructor. Lookups then simply miss, and the long name from group 3 is used, or group 4 when group 3 is empty. That comment line goes away. Subclasses or callers that assign their own dictionary still replace it. I should check whether anything elsewhere relied on null meaning "no overrides".

Tests should pin down several cases. "+CREG: 0,1" and "+CREG: 2,5,\"1A2B\",\"...\"" parse as home and roaming from the read reply. A bare "+CREG: 1" notification also parses as home. The CGREG path is reached and its result is used when CREG reports home or unknown. Lowercase hex LACs, and the optional leading digit before the four hex digits, should match. The operator list should build without throwing when no names are configured, and a configured override should still take precedence.